Object-creation failures in the decoders are reported by throwing SSACommException with a bare numeric code, 2, and format errors elsewhere with 13. Readers cannot tell what these numbers mean without looking them up, and typos go unnoticed. The codes should be named and readable, with callers seeing exactly the same values.

In this file, each catch of CreateObjectException logs the exception through TraceLogger.LogException and then throws new SSACommException(2). This happens in three places: the main decode path and two nested handlers that otherwise return null. The same literal 2, along with 13 for MessageFormatException and unknown field ids, is repeated across many decoders and the comm reader. The only thing tying each number to its meaning is a scattered comment such as "reported with code 2, separate from format errors". I want named values on SSACommException: IMPLEMENTATION_ERROR for 2 and DECODING_ERROR for 13. Putting them on the exception class itself, rather than on a local constant per class, gives every caller one place to look.

This is a rename of literals only. The values must stay numerically identical, because callers probably branch on the code, and the logging and control flow around each throw should not change. The existing comments that cite "code 2" and "code 13" can stay, since the numbers are unchanged. Every other file that throws these literals needs the same treatment, including the comm code that throws 2 when the state is not STATE_IDLE. A test should confirm that a CreateObjectException during decode still surfaces as code 2, and that a malformed message still surfaces as 13.